The scene controller that bridges to the iOS host cannot yet report whether 3D interaction, or both 2D and 3D interaction, is locked. It also cannot look up product models or material textures by ID across the loaded product catalogue. The newly added floor-plan, boundary-line and door/window/hole code relies on the controller for this state and these lookups. Without them that code cannot build or behave correctly.

Today the controller only forwards toast messages through the localization lookup. The surrounding drawing code being brought in alongside it (wall, boundary-line, opening boxes, ShareMethods helpers) probably expects the controller to expose lock state and ID-based lookups. So I add two public bools, IsLock3D and IsLock2Dand3D, as plain fields the host or other scripts can set. I also add two query methods over PCDatabase.allProductsDataDic. One takes a list of model IDs and returns a dictionary keyed by ID. The other takes a comma-separated string of material IDs and returns the matching ProductModelTextures, found by flattening each model's ModelMakeUPList.

I use a flat SelectMany over every product rather than indexing per product, because callers only have the IDs, not the owning product. Writing results by ID means a duplicate ID across products just overwrites rather than throwing. IDs that are not found simply end up missing from the result, so callers must check for their keys. The split does not trim whitespace, so "a, b" would miss "b". A null makeupIDs would throw, which is worth a look at call sites. A test should cover a mix of found and unknown IDs, a duplicate ID, and an empty string.